Opening a stored receipt from the receipts list (the context-menu item "مشاهده رسید مورد نظر") should show its lines in the receipt grid's designed layout: a numbered "ردیف" column, then goods code, through to the total amount. Today the existing test only checks the bound table, not what the grid shows, and nothing confirms that the viewed receipt can be saved again. The grid should keep its 17 designed columns, number the lines 1, 2, … and save again with the usual success message, without doubling the receipt's rows.

Today the view test casts the `GV_Resid` DataSource to a DataTable and reads `r[0]` and `r[12]`. That proves the query returned the right data. It says nothing about whether the designed columns show it. Those columns are declared with only a `Name` and `HeaderText`, so binding probably does not map into them at all. The `Radif` column also has nothing that fills it. The form needs a `FieldName` on each bound column and a `GV_Resid_CellFormatting` handler that writes the row number into cell 0. Once that is in, the data sits one column to the right of the old table index: the amount moves from index 12 to cell 13, and the goods code sits in cell 1.

I will rewrite the assertion to read what the grid shows. It checks `ColumnCount` is 17, the rows read "1:Kala1|500" and "2:Kala2|300", and the receipt number. The callback then clicks `Btn_AddKala` to save again and closes the form. Any message box along the way is gathered with `SalesTests.Said`, which has to become internal for this. The test asserts that "رسید مورد نظر با موفقیت ثبت شد" appears. The existing check that exactly two rows in the receipts grid carry this receipt number guards against a second save duplicating lines. The issue-note view test needs the same column-based reading: 17 columns, with code in cell 1 and units in cell 10.